The CI project details page still checks access with the generic InventoryView task. Other pages have moved to the newer area-specific privileges, such as connection- and credential-scoped tasks. This page should gate both viewing and the credential edit link on the connection-viewing privilege for the resource's application, so its access matches the rest of the connection pages.

Today CreateChildControls loads the CIServerConnection from SecureResourcelId. It validates InventoryView against the owning application, connection.ResourceInfo.Application_Id. It checks the same task again to decide whether the credential display name becomes a SimplePageControl edit link. Elsewhere the old coarse tasks are being replaced by area-named ones: Credentials_ManageCredentials on the Git repository page, ConfigurationFiles_ManageConfigurationFiles, and Applications_ManageApplication. InventoryView no longer describes what this page guards, so I use Connections_ViewConnections in both places and update the comments to name it.

I keep the application scoping and the group argument of null exactly as they are, so only the task identity changes. One thing to weigh is that the Git page gates its credential link on Credentials_ManageCredentials, while I leave this page's link on the view task. That may deserve a second look. Tests should pin two things: a user holding Connections_ViewConnections on the owning application gets the page and the edit link, and a user holding it only on another application is refused.